Under Mono, a grid cell that draws an icon before its text, such as the chime column on the schedule page, comes out blank when rows are auto-sized. Mono sizes the row without counting the cell padding, so the text never appears. Rows should be tall enough to show the icon or a line of text, with the padding, on every runtime.

Today the custom cell's Paint widens the left padding of the cell style by ICON_SIZE + 4 and then calls base.Paint to draw the text after the icon. When the grid auto-sizes its rows, Mono works out the row height without the vertical padding. It then draws no text in that cell, so the column looks empty. The cell's own preferred-size calculation may be the right place to fix this, but it is Mono's row sizing that ignores the padding. So I check during painting instead. I take the larger of ICON_SIZE and the font height, add cellStyle.Padding.Vertical plus 4, and compare that with the row height. If the row is shorter, I raise its height and skip painting this time. Setting the height should invalidate the row so it gets painted again at the right size, though I will confirm that on Mono.

I only do this when rowIndex is at least 0, so header or shared-row painting is untouched. I also do it only when AutoSizeRowsMode is not None, so rows a user has sized by hand are left alone. The height only ever grows, which avoids a resize loop. I need System for Math.Max. A test should build a grid with auto-sized rows and padded cells, paint it, and then check that every row is at least the computed height and that the text renders.